The unit conversion identifiers are hard to read and easy to misuse. Some name only the English unit (CFM, DegF), some only the metric unit (Pa, M2, M3), and some name neither clearly (Temperature, AirChangesPerHour), so a reader cannot tell which conversion a call performs. I want every identifier to state both the English unit and the metric unit it converts between. Every place that converts values or dispatches on a unit of measure should use the new names, and every converted number must stay exactly the same. This matters most in the infiltration and sizing code, where a wrong unit silently skews simulation inputs.

In the infiltration translation, the code switches on a unit-of-measure value and picks a path for each case. CFM sets a design flow rate, CFM_Floor sets flow per exterior wall area, and AirChangesPerHour passes the value through with no conversion. For the weather-driven part, the reference pressure difference is converted with the id Pa and then used in the (4/x)^0.65 rescale. The name Pa says only where the value ends up, not that it starts in inches of water gauge. Elsewhere the same kind of conversion shows up as both DegF and Temperature, and areas and volumes use M2 and M3. The names mix source units and target units with no pattern, and that is the real problem.

I'll rename the identifiers so each one that converts reads "from_TO_to": CFM_TO_LPS, CFMSQFT_TO_LSSQM, INWG_TO_PA, F_TO_C, SQFT_TO_SQM and CUFT_TO_M3, and AirChangesPerHour becomes ACH. I could instead keep the old names as obsolete aliases beside the new ones. That would leave two spellings for one conversion, which is the confusion I'm trying to remove, so I'll do a clean rename. The compiler will then catch every call site I miss.

The main edge case is that these values are more than arguments to Units.EnglishToMetric. They are also case labels matched against stored UnitsOfMeasure values, so the underlying value of each member has to stay the same, or saved projects will fall through to the default branch and throw UnexpectedValueException. That is probably safe if I only rename members in place, but I still need to check the enum and any serialization. The divide by 1000 after conversion, the ACH pass-through and the 0.65 exponent all stay as they are. Other files need the same update: the zone sizing and exhaust fan code, the cooling coil code, and the space design code in AirSystemDesign, including its exhaust-air switch.

Tests should check that each infiltration branch still produces the same metric value for a known input, and that a 4 Pa reference still gives a rescale factor of 1 after the pressure conversion. They should also confirm that every member keeps its numeric value, so dispatch on stored units is unchanged.